The scripted command handler in the scene test harness decides what each command needs in several scattered places. There is one inline list of known commands, a chain of exclusions for which commands take an object name, a separate chain for which take a number, and a special case for where the number sits. Adding or changing a command means editing all of these and keeping them in step, which is easy to get wrong. I want each command's argument needs declared once, with the same messages and behaviour as today. Simulated pointer presses should also reach only the handlers that apply.

Today `Act` first checks `w[0]` against an inline array of eleven commands. It then works out `needsName` by ruling out show, hit, roll, drop and wait, so click, press, release, slide, enter and exit need a name. `needsNumber` is true for slide, wait, hit, roll and drop. The number is read from position 2 for slide and position 1 otherwise. The three rules describe the same facts in different shapes, and only slide takes both a name and a number. Nothing ties the rules together, so a new command added to one rule and not the others would misbehave quietly.

I plan to keep two static tables, one for commands that take a name and one for commands that take a number, with slide in both. `needsName` and `needsNumber` become lookups in those tables. A command is known if it appears in either table or is show, which has neither argument. The number's position then follows from the data: position 2 when a name comes first, position 1 otherwise. That matches today for every command that reads a number. For name-only commands the value is never used. I prefer this to a per-command record type because two string arrays are enough for the arguments these commands take.

In the name branch, `target` is currently looked up before the length check, using a guard that duplicates the check. I'll check the length first and then call `Find(w[1])`. The order of messages stays "takes a name", then "no object named", then "is not shown". `Pointer` currently loops over both down and up handlers on every call and builds a new `PointerEventData` for each one. I'll build one instance, then loop only over the down handlers or only over the up handlers. Handlers now share that one instance within a call, which only matters if a handler changes it. That probably doesn't happen, but it is worth checking.

A test should cover every command with no arguments and with bad arguments. It should check that "slide" reads its number from position 2 and "wait" from position 1, that "show" needs nothing, and that an unknown word still prints "unknown command". For `Pointer`, a down event should call only `IPointerDownHandler` components and an up event only `IPointerUpHandler` components.